Today only S4L4 gets a Shaker audio source, and the level scripts are not laid out on play levels. A test cannot reach a Vent, Lava, Move or Shaker in a loaded level, or see what the scripts changed. Every play level should hold these script parts as a level would, so tests can touch them and check the results on the real level. The main audio object also needs to be findable by a tag.

Right now the play-level builder adds an AudioSource on an object named "Shaker" only when the level is "S4L4". It does that just before it calls LevelScripts and LevelZones. The MainAudio object is created with a name and no tag. LevelScripts is now going to place every level script on every play level, each on an object named after its script, geysers and shakers among them. If the special-case Shaker stays, S4L4 would get a second object called "Shaker", and anything that looks it up by name would probably find the wrong one. So I'm removing that line and letting LevelScripts own the Shaker. I still need to check that it gives the Shaker the AudioSource with playOnAwake false.

The shaker and similar scripts probably look up the main audio by tag, so I'm creating MainAudio with the "mainaudio" tag. A test should load a level such as S1L1 and check that there is exactly one Shaker object. It should also check that the object tagged mainaudio has an AudioSource that does not play on awake.